Several database routines that query the GOODS table, both lookups by CODE or BARCODE and the full export to a text file, open an UltraLite data reader and never reliably release it. The lookups never close it at all. The export closes it only when everything succeeds, so an exception thrown while writing rows leaves it open. On a small device, readers that are never freed hold resources and can block later statements or the connection itself. Every reader these routines open should be released when the routine finishes, whether it returns normally, returns early or fails.

Each GOODS lookup calls cmd.ExecuteReader() into a local ULDataReader DR and loops with while (DR.Read()). Nothing in the lines I'm changing closes DR, so it stays open until the finalizer runs. That is probably even more likely if the loop bodies return as soon as they find a match. The export routine runs SELECT * FROM GOODS inside a transaction and writes each row with SW.WriteLine. It calls DR.Close() only after the loop finishes. If anything in between throws, control jumps to the catch that returns a CResult with ex.Message, and the reader is left open.

The fix is to make disposal structural rather than something each exit path has to remember. For the lookups I put the declaration in a using statement whose body is the existing while loop. That keeps the loop body and indentation as they are while guaranteeing Dispose on every exit, early returns included. For the export I wrap the reader in a using block and move the Count variable, the SQL_Select_COUNT("GOODS", ref Count) call and the loop inside it, so their order stays the same: the count still runs while the reader is open. I keep the explicit DR.Close() at the end of the block. It is redundant with Dispose, but it should be harmless, assuming Close can safely be followed by Dispose in this provider. Adding try/finally at each site would also work, but it is noisier, and the enclosing using around cmd already sets the pattern.

The same leak exists in other exports that read PARTHNERS, DOCHEADER and DOCBODY, so they get the same treatment. In the DOCBODY loop, a nested command fills a DataTable and uses continue. That stays inside the loop, so it behaves the same with the reader now scoped by using. Other ExecuteReader call sites elsewhere in the project still need a look.

A test should call the barcode and code lookups many times in a row and check that later queries and a fresh export still succeed. It should also force an exception in the middle of the export and confirm that the next command on the same connection runs without being blocked by a reader left open.